The account detail panel still checks account state against the old state enum from the CommonInfo namespace. Other account screens, such as the selection popup and the log-out/re-open form, already use the DataInfo account state. This panel needs to show "已注销" and the red state label for logged-out accounts in the same way they do.

Today the panel sets lblState to "已注销" or "正常" by comparing info.State with AccStateEnum.Deleted, and it turns the state label red under the same test. The new popup and FrmEditState both compare AccBrief.State with emAccState.Logout, and the test setup builds accounts with emAccState.Normol. So the account state type is probably now emAccState in DataInfo, and the old AccStateEnum and the CommonInfo using are left over here. I'll switch both comparisons to emAccState.Logout and drop the CommonInfo using. That works only if nothing else in this file needs CommonInfo, which the compiler will confirm.

Nothing else changes. The balance check (Balance <= 0 in red) stays as it is. I'm keeping the two separate state checks rather than merging them, so the edit stays small. Other callers of AccStateEnum across the project still need a search. A test should confirm that a Logout account shows "已注销" in red and a Normol account shows "正常".